PassCat keeps its account list in accounts.dat in whatever folder it happens to be started from. Launched from a shortcut or another directory, it shows an empty list or writes a second file there. Accounts should always load from and save to the application's own folder.

LoadAccounts and SaveAccounts both build the accounts.dat path from Directory.GetCurrentDirectory(). So the file location follows the process's working directory rather than the program. Starting PassCat from a different folder opens an empty file (FileMode.OpenOrCreate) and later saves the list there with FileMode.Create. The test fixture says passcat.dat and cyvotorthis.dat are already resolved under Application.StartupPath. Using Application.StartupPath for accounts.dat puts all three files in one place. I am keeping the plain string concatenation with "\\" so the change stays small, and I will not add a separate setting for the path.

The forms fixture currently redirects Environment.CurrentDirectory into a temporary folder to isolate accounts.dat. That stops working once the path ignores the working directory. The fixture should drop the temporary folder and delete accounts.dat under Application.StartupPath along with the other two files, both before and after each test. A test should save accounts and then check that accounts.dat appears under Application.StartupPath.